The test client for the site can read single values and alerts from a response, but it cannot read tabular output. Tests need to check the rows of a downloaded sheet or a results grid as plain cell text, so they can compare what the pages output with what the database holds.

SiteClient keeps the last response in Html. It already has helpers that pull pieces out of it with regular expressions: one returns a single decoded match group or Nothing, and Alerts collects the alert texts. Nothing turns a table into data, so a test that checks a grid or an exported sheet has to grep raw markup, and that breaks on attributes, nested tags and entities. I'm adding a method that returns every table row as a list of cell strings. It matches tr blocks, and inside each one it matches both td and th cells, so header rows come back too. It strips inner tags, HTML-decodes the text and trims it.

I'm staying with regex, the same approach the other helpers use, and not pulling in an HTML parser. The matches are case-insensitive and Singleline, so they work on uppercase tags and on cells that span several lines. They are lazy, so nested tables will split wrongly, but sheets and grids probably don't nest. Rows from every table on the page come back flattened together. A test should cover a header row, an entity inside a cell, and markup inside a cell.